Importing vacation leave from an export file stores the wrong attendance types, or fails outright. The attendance type IDs in a vacation leave entry belong to the database that was exported. Once attendance types are imported into the target database they usually get different IDs, so the leave ends up pointing at unrelated or missing types. A related problem: when the import is set to clear existing data first, attendance types can be deleted while existing vacation leave rows still refer to them. Imported vacation leave should point at the same attendance types, matched by their Code.

Right now the vacation leave import reads AttendanceTypeID and LeaveOnRequestAttTypeID straight from the imported row and writes those integers through the VacationLeaveTableAdapter. Those numbers are the source database's keys. Attendance types are imported separately and get new keys in the target, so the copied IDs are only correct by coincidence. The Code column is the stable identity the import can rely on, so I want to translate every incoming attendance type ID through it.

My plan is a small helper. It looks up the row in the imported dataset's "AttendanceTypes" table by the incoming ID, reads its Code, then finds the row with that Code in the target's attendance types table and returns that row's AttendanceTypeID. I load that target table once with Tables.GetAttendanceTypesDataTable(connectionString) before the loop, not once per leave row. The Code goes into a DataTable.Select filter string, so I run it through EscapeSpecialCharacters, since a code with a quote in it would otherwise break the filter. I could instead build a dictionary from source ID to target ID up front. Select on small tables is simple and matches how the rest of the file does lookups, so I'll use Select.

The helper takes the first match with [0] and has no guard, so a missing source row or an unmatched Code throws an index error. That exception happens inside the per-row loop but before the existing try block, so I still need to check whether anything catches it. It depends on attendance types being imported before vacation leave in ImportAll, which I should confirm. The same ordering concern applies to deletion. At present "Delete from VacationLeave" runs after the clearBeforeImporting block has already deleted AttendanceTypes. Vacation leave rows refer to attendance types, so that delete should run first. It stays unconditional, as it is now, and simply moves ahead of the attendance type delete.

A test should import a file whose attendance types have IDs different from the target's but the same Codes. It should then check that the stored vacation leave references the target IDs for both the attendance type and the leave-on-request type. Another test should cover a Code that contains an apostrophe. A third should run with clearBeforeImporting on while the target already has vacation leave, and confirm the import goes through without reference errors.